The safety session code on Windows is hard to read and maintain. It carries a long list of using directives it no longer needs. It repeats the playback-report header name as a raw string in two places. It passes a bare rules version and an unexplained HRESULT literal. It also spells out a namespace qualifier that the existing usings already make unnecessary. I want this tidied so each value has one meaningful name shared with the code that owns it. Requests, responses and reports must stay exactly as they are on the wire, so nothing changes for the server or for playback.

Today the session's policy bootstrap sends `new PlaybackSafetyBootstrap(publicKey, 2, true)`. The `2` is a rules version that only makes sense next to the playback rules. The license request sets `"X-MISAVEX-Playback-Report"` on the outgoing headers, and the response handling looks for that same string to pick up the receipt. The output-protection report passes `unchecked((int)0xC0262500)` with no hint of what that code means. All three are magic values, and the header string appears twice, so the two places could drift apart.

My plan is to name each value where it belongs rather than in this file. The rules version goes on `WindowsPlaybackRules` as `CurrentRulesVersion`. The header name and the failure code sit naturally with `WindowsPlaybackFailure`, the type sent in the output-protection report, as `ReceiptHeader` and `OutputProtectionNotSupported`. I could add private constants at the top of this class instead. But the failure code and header describe the report contract, not the session, so a shared home keeps the request header and the response lookup tied to one definition. These members probably need adding in their own files, and I still need to check they don't already exist under other names.

The values have to be identical to today's literals. That means the integer 2, the exact header string with its casing, and the HRESULT as the same signed int that `unchecked((int)0xC0262500)` gives. A mistake in any of them would change what the server receives. Nothing else about the flow moves. The receipt still has to be the first header value, between 1 and 120 characters. The report still gets its three-second cancellation. The same exception types are still swallowed.

The rest is cleanup. I'm dropping usings that nothing here references: Metrics, Compression, Net.Security, Reflection, Runtime, Runtime.Versioning, Security.Authentication, Security.Principal, X509Certificates, the Text.Json namespaces, CodeAnalysis, Xml.Serialization, and the `WindowsTimer` alias. I'll rely on the compiler to catch anything I'm wrong about. `System.UnauthorizedAccessException` becomes plain `UnauthorizedAccessException` because `using System` is already present. I'm renaming the report's `deadline` source to `timeout`, which is only a local name. In the same spirit I'm tidying neighbouring files. There, `System.Lazy` and the `Win32` alias for SafeHandles lose their qualifiers, and the probe's `multi`, `active` and `ordinary` become `hdmiMode`, `hdmiPaths` and `hdmiPrimary`, which say what they hold.

Removing usings is only safe if no attribute, extension method or type in the file quietly depends on them. Extension methods are the easy ones to miss. `System.Net.Http.Json` and `System.Linq` stay, because `Post` probably relies on JSON helpers and `FirstOrDefault` needs LINQ. A clean build with no new warnings is the check. The constant for the HRESULT must be declared so that the unchecked cast still compiles as a constant expression.

For tests, I want to pin down the wire behaviour rather than the names. The bootstrap body should carry rules version 2. The license request should carry the report id under the same header name. A receipt header on the response should still be stored and later used. The output-protection report should send the same failure code as before, compared numerically against 0xC0262500 interpreted as a signed int. If those pass, the tidy-up changed nothing the server can see.